The polygon collection of a panel is only a skeleton. Cloning it, hiding a layer, searching by layer and enabling or disabling polygons all throw NotImplementedException, so any panel that holds polygons fails as soon as it copies itself or switches layers. The drawing properties (Color, Layer, Style, Width) also start with unhelpful defaults: an empty colour, a null layer and zero width. I want Polygons to behave like the other shape collections, with working clone, layer search, visibility and enable handling, and sensible defaults for newly drawn polygons.

Today Polygons derives straight from List<PolygonObject>. It has auto-properties for the pen settings, and every method body throws. Color therefore starts as Color.Empty, Layer as null and Width as 0, and clone, HideLayer, SearchByLayer and both SetEnabled overloads cannot be used at all. Lines, Points and Rectangles are getting the same treatment. They move onto a shared ObjectCollection base that offers CloneInto plus the common visibility and enable helpers, so Polygons should follow rather than keep its own List-based version.

I back the properties with fields that start at Black, an empty layer, Solid and 1f, so a panel draws something visible by default. Clone builds a new Polygons, copies those four fields, and then lets CloneInto deep-copy each polygon through its own Clone. That keeps the copy's items independent of the source. HideLayer(layer, visible) just calls the base SetVisible. The old parameter name flag hid what it did, so I rename it visible. SearchByLayer returns a new collection holding the same PolygonObject references, not copies, which callers can use to change matching polygons in place. The match is an exact string comparison, so case matters. The three-argument SetEnabled sets the named layer to enabled and every other polygon to othersEnabled. The single-argument SetEnabled(bool) leaves this class, so I need to confirm the base provides it and that existing callers still compile. The unused Collections, ComponentModel, Data and Windows.Forms usings can go.

Tests should pin down several things. The default property values. That Clone copies the four settings and gives back polygons that are distinct objects from the originals. That SearchByLayer returns only exact-layer matches, and the same instances. That the three-argument SetEnabled touches every polygon, using the layer test to choose between enabled and othersEnabled. That HideLayer changes only that layer's visibility, which depends on how SetVisible behaves and is worth checking there.